After double-clicking the billing-destination code in the deposit entry form, the M32 master screen opens without the form waiting for it. The deposit entry form then stays locked. Once M32 has registered itself, the form should take input again, with no message shown.

The no-wait master launch (KickMstExe_NoWait) locks DepositEntryForm and hands off to the bgwKick_NoWait worker. Probably nothing answers that worker's DoWork or RunWorkerCompleted, so the form is never re-enabled. I am giving it its own handlers, following the shape of the existing kick handlers instead of blocking the UI thread. DoWork polls ReadPgHandle for the target program every 100 ms. A return of 0 ends the wait. A return of 15 means not yet registered, so it counts a retry and gives up after more than 500. When polling stops either of these ways, the result is 0.

Any other code, or an exception, leaves the result at -255 with ErrMsg filled in. RunWorkerCompleted re-enables the form only for the Mst_NoWait task type. It shows ErrMsg, or a generic background-error text, only on failure. My test drives this through the KickNoWait helper with "M32". It asserts that no message appears and that f.Enabled is True.